The message table editor still reaches into the current resource entry and its owning project through short accessor names like kjs(), kjx(), glw(), dzt() and kkb(). Nobody can tell from them whether a call returns the payload, the type, the name or the language. Elsewhere in the project the same accessors are being given readable names, so this editor would stop compiling and stay hard to review. Please bring it in line without changing what it does. Encoding, cached-text lookup and description of resources must behave exactly as before.

The editor does three things with the current entry. ReadOriginalBytes returns the entry's payload, or null when no entry is selected. EncodeContent turns text back into bytes: message tables go straight through aee.huf. Anything else goes to ResourceTextWriter.BuildResourceData along with the resource type, a legacy flag, the entry's id and the directory of the project file. BuildText does the reverse. It uses the cached text only when the data is the very array the entry returns, parses message tables directly, and otherwise builds a resource from the module, id, language, data and an entry-adder taken from the project, then describes it. Every one of these steps goes through opaque accessors, and the comments repeat the opaque names. Those names are unclear, and readers have to guess what each returns.

The accessors on the entry and project types are being renamed across the project. The other editors and the document code already call GetData, GetResourceType, GetProject, GetSource, GetFilePath, GetResourceName, GetName, GetLanguageId, GetResourceId, GetModule and GetEntryAdder. So this is a mechanical rename, and the job is to map each old call to its new name without changing any condition. kjs becomes GetData. kjx becomes GetResourceType. glw becomes GetProject, and on the project jvo becomes GetSource, dzt becomes GetFilePath and jvu becomes GetEntryAdder. glx becomes GetResourceName, gly becomes GetName, kkb becomes GetLanguageId, kjr becomes GetResourceId and kjq becomes GetModule.

One mapping looks odd. On the non-original branch of BuildText, the language comes from GetResourceId, which returns a ushort. StringTableEditor3 also passes GetResourceId to SetLanguage, so this matches how the accessor is used elsewhere. I keep the mapping and don't "fix" it here, because changing which value feeds the language is a behaviour change, not a rename. I could introduce local variables for the entry and project to tidy the repeated GetCurrentEntry() calls, but I'll hold off on that too. The task is to keep behaviour identical, and fewer moving parts make that easier to check.

The edge cases are all ones the current code already handles, and I must not disturb them. ReadOriginalBytes keeps its null guard. The directory stays null when the project is null or its file path is empty. The legacy check still compares the project's source to LoadFlags.Legacy. It still dereferences the project before the null check three lines below, and I leave that ordering as it is. The cache shortcut stays a reference comparison, so the comment that explains it has to name GetData rather than the old accessor. Likewise, the comment about the empty path has to name GetFilePath. The change also depends on the renamed accessors existing on the entry and project types, and any other caller of the old names still needs a look.

Tests should pin the behaviour, not the names. Encoding a message table should still go through the direct path. Encoding another type should still pass the resource name and the project's directory. BuildText should still return cached text only for the identical payload array. The document-level tests that open a program and read GetData, GetModule and GetResourceName cover three of the accessors this editor now relies on.